Startup argument parsing throws when the command line contains an empty argument (for example a quoted "") or repeats the same switch, such as "-foo a -foo b". Both cases should parse without throwing, with a repeated switch keeping its last occurrence, so launching never fails on odd input.

The loop over args checks args[i][0] == '-' to detect a switch. An empty string has no index 0, so an argument like "" throws IndexOutOfRangeException before any handler runs. When a new switch starts, the previous CInitCmdArgObj is stored with ica.Cmds.Add(ia.CmdStr, ia). The same call stores the final one after the loop. If Cmds is a dictionary, as the Add(key, value) form suggests, a repeated switch name throws ArgumentException on the second Add.

I'll guard the check with args[i].Length > 0. An empty argument then falls through to whatever the non-switch branch does with values, which still needs a look. I'll replace both Add calls with indexer assignment, so a later duplicate overwrites the earlier one. That gives last-wins semantics without erroring. I chose it over skipping duplicates or merging values because it is the simplest and most predictable rule. A bare "-" still yields an empty CmdStr, which the existing IsNullOrEmpty check drops. Tests should cover an empty argument, a duplicated switch keeping the last value, and a normal single switch.